On a horizontal scroll bar, pressing the track does not page toward the press. The side of the thumb that was pressed is always judged from the vertical screen position. A horizontal bar should page left or right toward where the user clicks, the same way a vertical bar pages up or down.

The method that decides which side of the thumb a press landed on takes the thumb's world corners and converts corners [0] and [1] to screen space through mCurrentEventCamera. It compares only their y values with screenPosition.y: 1 if corner [0] is above the press, -1 if corner [1] is below it, and 0 otherwise. A horizontal bar is probably laid out as the vertical one turned a quarter to the left. On that bar, a press to the right or left of the thumb differs from the thumb mainly in x, so the y test gives the wrong answer.

I don't want to rotate points or rework the paging code. Instead I'll branch on m_Orientation == ScrollOrientation.Horizontal and compare x. After the turn, corner [0] sits on the thumb's right edge and corner [1] on its left edge. So the result is 1 when corner [0]'s x is left of the press, -1 when corner [1]'s x is right of it, and 0 otherwise. Keeping the same return values for the same logical direction means the paging code stays untouched. The existing track-press theory should gain horizontal cases. Each should set Orientation to Horizontal and mirror the vertical press at (-y, 0), because the bar's downward is rightward, and then expect the same resulting values.